In the diagnostics view's submit handling, the local variable holding the email address validator is named just `v`. That makes the conditional update of the confirmation field harder to read. Give it a descriptive name so the intent is clear, with no change in behaviour.

In this handler, the code pushes the user email address binding to its source. It then creates an `EmailAddressValidator` in a one-letter local `v` and checks the email text box's binding expression against it. Only when the result equals `ValidationResult.ValidResult` does it update the `ConfirmEmailAddressTextBox` binding. The NetSuite case id binding is updated afterwards either way. The comment explains why the confirmation is pushed only for a valid address. The name `v` makes a reader scan back to learn what is being validated.

I am renaming the local to `emailAddressValidator` and leaving the call, the comparison and the surrounding updates exactly as they are. I considered inlining the constructor into the condition. I rejected it because it would make an already long line longer and hide the validator's role. The local is used only in this block, so nothing else has to change. A test, if any, should only confirm that the confirmation binding is still pushed for valid addresses and skipped for invalid ones.